The ragdoll timer field in GameController is named ragdolltimer, all lowercase. That breaks the camelCase convention used by the class's other fields, such as mainCameraStartPosition. Rename it so the controller reads consistently, as part of a wider naming cleanup across the game scripts, with no change in behavior.

In GameController, the private float ragdolltimer counts up by Time.deltaTime while gameState is GameOver and GlobalVars.ragdollStopped is set. It stops counting once it passes 1.1f. The reset path sets it back to 0 alongside clearing ragdollStopped. Its all-lowercase name stands out next to mainCameraStartPosition and gameState. The other scripts in this cleanup are getting the same treatment: underscore prefixes and vague names are replaced with descriptive camelCase.

I'll rename the field to ragdollTimer at its declaration and at its three uses: the comparison, the increment and the reset. Nothing else should change. The field is private and has no attribute, so Unity doesn't serialize it and no scene or prefab data depends on its name. I should still search the project for any reflection or string lookup of "ragdolltimer", though that seems unlikely. There is no behavior to test. A compile check is enough, and if there is a test of the game-over timing, it should still pass unchanged.